The help button on this business-plan screen opens the help dialog modally, but the dialog is never disposed after it closes. Every click leaves its resources behind until garbage collection. The screen should release the dialog as soon as the user closes it, as the other screens in the plan should too.

In cctPbkAjuda_Click I build a new FrmAjuda from the 4_3 help and example resources and the text of cctLblConteudo1, then call ShowDialog(this). A form shown with ShowDialog is only hidden when the user closes it, not disposed. Its window handle and controls stay alive until a finalizer happens to run, and they build up with repeated clicks. The fix is to dispose the form once ShowDialog returns. A using block does that and also covers the case where ShowDialog throws. It is tidier than an explicit Dispose call or a try/finally.

Nothing reads the dialog after it closes, so wrapping the show call is all this handler needs. The same pattern probably recurs in the other help handlers and modal edit dialogs across the plan screens. Those that read Propriedades back must read it inside the using scope, before disposal. A test could confirm the form reports IsDisposed after the handler returns.